Two things go wrong after a successful account-and-password login in the cashier's login view model. First, the remembered-login record is saved and looked up under a login type that does not match what the login request itself sends, so an existing record is probably never found and a new one is created on every login. Second, the login window that the cashier actually typed into may not close when the main window opens. The saved record should use the same login type as the request, and the visible login window should hide.

Today the login handler sends `request`, stores `res.Data` in `Global.UserInfo`, and then looks in `_userService.GetAllLoginHistory()` for a record whose `userid` equals `Account` and whose `loginType` equals `EnumLoginType.AccountPwd.ToString()`. That is the enum's name as text. The request carries its own `loginType`, and for account-password login that is probably the code 1, not the name. If the stored records use the request's code, the name never matches. `FirstOrDefault` then returns null, a new `pos_user_login_data` is created, and records pile up or never get updated. I'll match on and store `request.loginType` instead, so lookup and save use the same value. That leaves the enums using unused, so the import can go. I'll also add "1: account password" to the comment, since the bare value no longer explains itself.

Closing the window has a similar mismatch. The handler calls `_containerProvider.Resolve<NewLoginView>().Hide()`, which only hides the shown window if the container hands back that same instance, and that still needs checking. `System.Windows.Window.GetWindow(passwordBox)` gets the window that actually holds the password box, and the null-conditional call covers a box that is not attached to any window.

Tests should check that two logins with the same account update one record rather than adding a second, that the saved `loginType` equals the request's value, and that the login window holding the password box is hidden when `MainView` is shown.